The border gradient generator misbehaves when the edge padding is large compared with the map, or when it is negative. The padding rings can run past the centre, and the ring clamp does not match real geometry. Padding and gradient rings should stay inside the map for any input.

Right now the border width is clamped to (iWidth-iEdgePad)/2 and (iLength-iEdgePad)/2. But padding eats into both sides of each axis, so the space left for the gradient rings is really width minus twice the pad. With the current clamp, gradient rings can cross over when the pad is nonzero. A negative iEdgePad is never rejected either. I'll clamp it to zero first, then use 2*iEdgePad in both border-width clamps.

The padding loop runs `while(a < iEdgePad)`. It doesn't care whether the shrinking rectangle still exists, so a pad of half the map or more keeps painting after the bounds have met. That loop uses d, e, f and g as the current ring bounds. I'll stop it once d < f or e < g no longer holds, rather than clamping iEdgePad against the dimensions. That keeps the guard right where the rings are drawn.

Tests should cover:
- a negative pad behaving like zero
- a pad at or beyond half the smaller dimension ending without painting outside the map
- a moderate pad where opposite gradient rings meet at the centre instead of overlapping